The image editor mishandles file names and formats. A file ending in ".UBI" or another upper-case spelling is not treated as a UBI image. Saving to "x.bmp" or "x.gif" probably writes the image in some other format, whatever the extension says. When opening a file fails, the editor still adopts the new path, so the title and later plain Saves point at a file that never loaded. A failed UBI save still marks the document as saved. Opening and saving should respect the extension, ignore its case, and leave the current path alone when a load fails.

Today the open handler assigns `OpenImagePath = openFileDialog.FileName` before calling `LoadImage`. `LoadImage` catches a UBI load failure, shows a message box, and carries on: it sets `ImageDisplayBox.Image = CurrentImage` with the old image, but the path already names the bad file. Save As does the same, switching `OpenImagePath` before writing. Every extension check is an exact comparison with ".ubi", so "b.UBI" goes down the non-UBI branch. That branch calls `ImageDisplayBox.Image.Save(OpenImagePath)` with no format. As far as I know, that writes the bitmap's own format, probably PNG for an image built in memory, whatever the extension says. The UBI save catch shows an error and then falls through to `Saved = true`.

My fix is to make `LoadImage` the only place that adopts a path, and to set `OpenImagePath = filename` only after the image is displayed. The UBI catch returns early, so a failure leaves both image and path untouched. That is cleaner than having callers restore the old path after a failure. Save As should work the same way: test the dialog's file name and commit the path only after writing it. The UBI save catch in Save also returns before setting `Saved`. Each extension comparison uses `ToLowerInvariant()`. I add a small `FormatOf` helper: .jpg and .jpeg give Jpeg, .bmp gives Bmp, .gif gives Gif, and anything else gives PNG, which keeps the old default for odd extensions. I pass its result to `Image.Save`.

Alongside this I fix two Bitmap leaks in the UBI library. `ImageToUBIImage` should dispose its temporary copy, and the resize path should dispose the old bitmap before building a new one, but only in the branch where both sizes are positive.

The tests should check several things. A copied "b.UBI" opens with the right pixel. A plain Save to "d.bmp" reads back with BMP `RawFormat` and the inverted pixel. Save As to "e.gif" writes GIF and moves the title to that path. Opening a bad file through the dialog shows an InvalidImageException message, keeps the earlier png in the title, and still lets edits apply. A small helper should fill the dialog's name box and press Open or Save, so the real dialog path is exercised.